When a multi-line comment appears inside a table that is still open, the parser relabels that table as a comment, so the resource loses its real type. After a standalone comment block, the comment type can also leak into the next table. Separately, the formatter sometimes emits a separator that differs from the one it just checked for, so duplicate separators do not collapse reliably. Tables should keep their type, and separators should collapse.

In the "{" checking branch, any line starting with ResourceConst.MultiLineCommentStart ends by setting sTableType to ParserConst.MultiLineComment once the end marker is found. This applies whether the comment closes on the same line or in the inner read loop. It does this even when startNewTable is set, which presumably means a table is already open and its type is known, so the comment overwrites that type. I'll make both assignments conditional: when startNewTable is true, keep the current sTableType, and otherwise mark it as a comment. Where the table object is built and sTableType equals MultiLineComment, the variable is never reset. I'll set it back to ResourceConst.ResourceTypeUndefined right after assigning table.Type, so the next table starts clean.

In the formatter, the code checks whether the trimmed output already ends with `used` but appends `separator`. When the two differ, the check and the append disagree, and collapsing fails. Appending `used` keeps them consistent. The open-brace handling below still tests `separator`, and I'll leave that as is. Tests should cover a comment inside an open table, on a single line and across several lines, keeping the table's type. They should also check that a table after a comment block is not typed as a comment, and that repeated separators collapse to one.